The ruler label offset from the cursor and the ZIndex layering values for the figures are scattered as bare literals across many figure and drawer classes. They should live in one shared, named place so the layering order and offset can be read and tuned consistently.

In the figure factory, the ruler's distance label is placed 3 units right of and below the last FreePoint in the dependencies. The ruler drawer does the same with its own hard-coded 3 when it moves TempRulerText beside the cursor. The two literals must stay equal, or the temporary label jumps when the ruler is finished, yet nothing ties them together. The ZIndex values have the same problem: 400, 500, 800, 825, 850, 900 and 950 are spread across the approach, reference point, lane border, lane, connection, point and control figures. One existing comment even quotes "800" to explain the lane's 825.

I'll add a shared IntersectionEditorConstants class in IntersectionEditor.Constants. It will hold RULER_TEXT_COORDINATE_OFFSET_FROM_CURSOR and one named ZIndex per role. The figures that used 900 will share LANE_POINT_ZINDEX. I'll replace each literal and add the using to each file. A per-class static would not work, because the offset is needed by both the factory and the drawer. The values must not change, so rendering order stays the same. Comments that still say "3 units" or "(800)" should be checked against the constant names. A test should pin the relative ZIndex order, and check that the factory and drawer place the label at the same offset.